The headless host test harness cannot give a launched program its own temporary folder, so every run uses the machine's shared one. Tests with two headsets that colocate need the headsets of one test to share a temp folder, kept apart from other tests, so anchors and sessions pass between them reliably.

Today HostRun.Session builds its ProcessStartInfo running dotnet on Host.dll with the given args. It turns off shell execute and sets the working folder to TempDir(), but it never touches the child's environment, so the child inherits the test runner's TMPDIR. The upcoming colocation test starts two quest sessions, each with its own --data folder. Those headsets probably exchange shared anchors and session data through the temporary folder. With no override, that goes to a machine-wide location that other tests and earlier runs also touch.

I will add an optional tempDir parameter to the constructor, defaulting to null, and set TMPDIR in info.Environment only when it is given. Existing callers keep their behaviour. QuestTests then passes the test's own dir for every headset it starts. I choose an environment variable over a new command-line flag because the host then needs no changes. The colocation test should check that both headsets report the same group and the same anchor.